In the category tag coroutine, local names are hard to read: the web request is called `uriq`, each parsed item link `maincurl`, and each spawned item `gameObject`, which shadows the component's own property. The wanted outcome is clearer, non-shadowing names, with the loading, parsing and item creation behaving exactly as they do today.

The `initial` coroutine sends a `UnityWebRequest` for the given URL. On `isError` it prints the error; otherwise it runs `regexObj` over the response text and, for each match, instantiates `itemPrefab`, parents it under `itemRoot` with `SetParent(itemRoot, false)`, and calls `CategoryItemUI.Initial` with the title from group 2 and the link from group 1. Then it disposes the request. The problem is purely naming. `uriq` and `maincurl` are unclear abbreviations, and declaring a local called `gameObject` inside a `MonoBehaviour` hides the inherited `gameObject` property, which invites mistakes later.

I'm renaming them to `req`, `itemUrl` and `obj`. That matches the `obj` naming I'm also applying in the loader that spawns these tags, and the prefix renames in the ad message handler. Nothing else should change. The regex group indices, the `false` argument to `SetParent`, the error path and the `Dispose` call all stay as they are. There is no new logic to test. A quick check should confirm the scene still fills each tag with its items and that a failed request still only logs.